On the admin mail body page (LibEmailBody.aspx), clicking Save does not store the default mail subject and body, and any message the page produces never reaches the user. Saving should persist both, and the page should ask for a field when none is picked.

In the page's post-back branch, the save only runs when the sender is a Button whose ClientID is "btnSaveBody". But btnSaveBody is an ImageButton, and the check sees the page's own load sender, so the branch probably never runs and nothing is written. I plan to key the save on the image button's posted coordinate field, Request.Form[btnSaveBody.UniqueID + ".x"]. That works however the post-back is raised. The page's message routine writes showMessage.html but shows nothing on screen, so I also want it to call myAppUtils.VBMsgBox so the text appears in an alert. AppUtils builds its connection from Session["ServerID"], so login has to set that from the appodbc setting.

The test signs in as admin and posts a subject and a body containing a {{sys_request_id}} tag with no field chosen. It pins four things: the first GET contains "htmlemailbody", the reply contains "Select a field first", a fresh GET shows the body, and the "default" htmlemailbody row in the database holds the subject.